The older data source pages cannot use the permission checks as they stand. They ask about edit and delete rights under names that Permissions.Action does not have yet, including Modify for editing. They also pass data source ids as long values, which the current checks do not take. These pages need to build and to filter data sources by the user's rights.

Permissions.Action currently holds only chart actions that go beyond the four of PermissionType, starting with commenting. The older pages call Action.Edit and Action.Modify and probably Action.Delete. They also hand HasPermissionForAction lists of data source ids, which look like long because callers cast m.Id to int. I add Edit, Modify and Delete to Action with the same values as PermissionType.Edit and PermissionType.Delete. That way the bit test in the existing check, (Flags(m) & action) == action, matches the stored rows without changing the pages. Modify and Edit share a value on purpose, since the file source page names the edit right that way. I still need to check that these values do not collide with the chart actions already in the enum.

For the ids I add an overload taking List<long>. It treats a null list as empty, casts each id to int, calls the int version and casts the results back. This assumes data source ids fit in an int, which is probably true but is worth a look. A test should pin down three things: Action.Modify equals Action.Edit, the long overload returns the same permitted ids as the int one, and a null list gives an empty result.